The root namespace is spelled "Zenvalix", but the product brand is "ZenvaLix". The code should use the branded casing everywhere. That includes the namespace of the OAuth-style error helpers and every using directive that points at it. The API code should match the referenced assemblies and read consistently.

This file holds the shared helpers that build OAuth-style error replies as JSON or HTML. It declares itself in Zenvalix.Headless.API.Controllers.V1 and imports the Models.V1.Request, ViewModels, Application.Exceptions, Common.Extensions, Infrastructure and Infrastructure.Logging namespaces, all under the old casing. C# namespaces are case-sensitive, so the file cannot be renamed on its own. Once the referenced namespaces become ZenvaLix, every import here has to follow. The declaring namespace must also change, or the controllers that now live in ZenvaLix.Headless.API.Controllers.V1 would stop resolving these helpers without a qualifier.

I am changing casing only and touching no logic. The System usings stay as they are. Other parts of the codebase already carry the same rename, including aliases such as AuthorizeAttribute and static usings. The test is a clean build with no remaining "Zenvalix" references. Reflection or string-based type lookups, if any exist, also need a look.